The home scene built for tests cannot be driven the way a player uses the menu. The shop is always visible, its skill and upgrade tabs are both shown at once, and nothing happens when the home, upgrade or more-coin screens play their open, close or tab clips. Rating the game for a reward also pays nothing. Opening the shop, switching between the skills and upgrades tabs, and closing these screens should show and hide the right panels after their clips. A reward rating should pay the reward coins. Tests for buying, upgrading and choosing characters depend on this.

Today the home scene builder creates the Shop active and parents the Wheel (Spin) and SelectCharacter straight under it. It builds the Upgrade panel active under the home root, beside the shop rather than inside it. The home object has no Animator, so calls that play "ShopLevel", "ExitShop", "Skill" or "Upgrade" have nothing to act on. The Upgrade panel has no Animator for "ExitUpgrade". The gameplay UI builds AnimScore and AnimRank but no MoreCoin animator. RateBoxPrefabScript is added with no callBack, so a rating that should pay a reward has nowhere to go.

The cause is that the hierarchy does not match the menu flow. The home tests press Home.Shop and wait half a second, press Home.Upgrade and wait again, and press Home.ExitShop. Those steps only mean something if the clips toggle real objects. I make the shop start inactive. I put a SkillPanel object under it to hold the wheel and the owned-character selector, and I move the Upgrade panel under the shop, starting hidden. Then a single Animator on the home root can carry every clip. "ShopLevel", "ShopEndLess" and "ShopChat" show the shop. "ExitShop" and "ExitShopByUpgrade" hide it. "Skill" shows the skill panel and hides upgrades, and "Upgrade" does the reverse. Each clip lasts 0.5 seconds, which matches the waits in the tests. I expose the skill panel through h.skillObj so the Skill and Upgrade clips can name both sides.

The other way the code suggests is to keep the upgrade panel under the home root and leave the shop always active. But then "ExitShopByUpgrade" would hide the shop and leave the upgrade panel showing, and the two tabs would never be exclusive. Nesting both tabs under the shop means hiding the shop hides whichever tab is open. The Upgrade panel also gets its own Animator whose "ExitUpgrade" clip hides only that panel. The gameplay UI gets a MoreCoin animator, starting inactive, whose "ExitMoreCoin" clip hides itself. All of these use the same SetClip show/hide form.

For the rating reward I add a small RateReward component and hand it to RateBoxPrefabScript as its callBack. It pays coinReward in its OnEnable. With no login it adds to the "Coin" pref; when signed in it adds to the cloud user and saves. This follows the branch the rewarded ad now takes for level unlocks. Because it pays on enable, it has to sit disabled after the scene is built and then turn itself off again once it pays. One edge case needs a look. If the harness runs OnEnable inside AddComponent on an active object, the build itself might pay once before I set enabled to false. I should check how the harness orders that. RateReward also reaches MngHome.mng.login and MngPlay.mng.ui, so those must exist when the rating fires in this scene.

Other parts move with this. The test Program's value parser has to turn "0,0,48" into a Vector3, because the tests set the wheel's localEulerAngles. The Ads reward branch has to stop assuming a signed-in user. The scene filler probably also needs to handle the shop starting inactive, and that still needs checking.

The tests should pin down the following. After pressing Home.Shop and waiting, buying a character takes its price, records ownership and greys out the button. An item that costs too much shows the too-dear colour and cannot be clicked. A skill stays blocked until its character is owned. Pressing Home.Upgrade shows the upgrade panel, and Upgrade.Up raises the "Bullet" level and takes coins only while the player can afford it. The character chosen in the shop is the one the next run shows.